The relaunch tests that expect the upgrade offer on the fifth launch, and the featured app on the eighth, are flaky. Their outcome depends on the calendar day, because offer notifications scheduled by the first launch can fall due. Make these tests deterministic regardless of date.

TheFifthLaunchOffersTheUpgradeBehindTheGate relaunches with only EnterCount forced to 4, then expects UpgradeOfferingPopup to be active with a "$0.99" price label. Whatever notifications the first Game.Start() recorded in SendedNotifications probably stay in the saved model. If one of them falls due on the day the test runs, the launch likely takes a different path and the offer popup doesn't come up. The same weakness affects the featured app test at EnterCount 7 and the combined test that relaunches at 4 and then 7.

I'd rather reset the state than fake the clock. In the relaunch lambda I'll also set m.SendedNotifications to an empty Notification array, which needs the BookPainter.Domain.Configs using. Then nothing can fall due and only the enter count decides which popup appears. The sibling tests get the same reset. In the combined test I'll add a comment there explaining why. The assertions stay as they are: the fifth launch shows the offer at $0.99 on any date.